Computing the job time for a produced part fails with a null reference error when the item has no bill of materials. The operation time should still be scaled by the part quantity in that case, so planning keeps working for items without a BOM.

Right now jobTimeSumByOperations is scaled by multiplying by the sign of prodPart.Quantity and by its absolute value, then dividing by boMForItem.QuantitySBO. The comment describes this with 600 s, a BOM quantity of 100 and a part quantity of 250 giving 1500 s. When boMForItem is null, reading QuantitySBO throws, and the whole allocation loop stops. Items without a BOM can probably reach this point, since the operations time is summed before the divide.

I want the smallest fix at the place that fails. I guard the divisor with a null check and fall back to 1, so the time scales with the part quantity alone. I'd rather not skip the part, because prodItemBoMPropsList.Add and the firstAllocatedDay update should still run. A QuantitySBO of zero on a BOM that does exist is a separate issue, and I'm not touching it here. A test should cover a null BOM with a negative part quantity and check that the result is the operations time times that quantity, with the sign kept.